When the product page opens for a new product that has no history, the History tab can still be left selected, often carried over from a previous product. The user then lands on an empty or hidden tab. A form without history should open on the first tab.

In ProductPageView's Loaded handling, I post a Loaded-priority callback that switches PageTabs to HistoryTab when Model.SelectedTab equals ProductFormTab.History, so that ProductsIntent.ProductHistory opens on history. Nothing covers the reverse case. The TabControl keeps whatever selection it had, and if that is HistoryTab while the model has no history to show, the user is stranded there. My guess is that this happens when the view is reused for a new product after one was viewed on its history tab.

I'm adding an else branch to the same posted callback. If HistoryTab.IsSelected and Model?.ShowsHistoryTab is not true, it sets SelectedIndex to 0. The `!= true` comparison also treats a null Model as "no history". Keeping the check in the same Loaded-priority post means it runs after layout, as the existing branch does, and the two cannot race. A test should open a product on History, then open a new product, and assert that the first tab is selected. It should also check that an explicit History intent still wins.